Cancelling the road layer dialog currently makes the plugin's road file become whatever file the photo layer dialog last chose, because both dialogs write the same global. A cancelled or unchanged road dialog should leave the road layer's file as it was.

Right now the "mwGPSRoadLayer" menu handler shows frmRouteConn and then copies g_roadsfName into m_RoadsFName without any condition. The photo layer dialog also writes g_roadsfName. So if the user picks a photo layer and then opens the road dialog and cancels it, the photo file is taken as the road file. The cancelled road dialog probably never touches the global, so whatever is there gets copied.

I'll record g_roadsfName before ShowDialog and take it into m_RoadsFName only when the dialog has changed it. Checking the dialog result is the other option, but I'm not sure frmRouteConn sets DialogResult, so I'd rather not depend on that. Comparing the value only depends on what the dialog actually writes. One edge case: if the user confirms the same file the photo dialog already left in the global, nothing changes, so m_RoadsFName keeps its old value. I also need to update the doc comment on m_RoadsFName. For the test, the plugin test should choose a photo layer, then cancel the road dialog with cmdCancelButton, and check that the later steps still use the original road file.